When a server process is started over a range that contains no items, it still counts one item and later tries to process a single empty ID. The process should report zero items for an empty ID list and run no item work, so that progress and results are correct for empty ranges.

Right now the start routine stores the ID list and sets lItemCount from StringFunctions.Split(sItemIDs, ";").GetUpperBound(0) + 1. The comment there even says that an empty list counts as one item, because splitting an empty string yields one empty element. The batch routine splits the same string into sItemIDList and clamps lBatchEnd to its upper bound. So an empty range gives one phantom item with an empty ID, and it is passed to the item code. I can't rule out that the handlers treat that empty ID as a real record.

I'll fix this where the string is split instead of in every handler. When Extensions.bIsNullOrEmpty(sItemIDs) is true, the count becomes 0 and the list becomes an empty array. I'll rewrite the comment to say so. With an empty array, GetUpperBound(0) is -1, so lBatchEnd clamps to -1. I still need to check that the loop and progress code after that handle a batch end below the start without erroring. A test should start a process on a range with no items and check two things: it reports zero items, and it finishes without running any item work.